The error message for a failed brochure opening shows up blank or missing. The code looks the text up under a resource key that doesn't match the key actually stored in the resources. It should load the proper localized text, so users see why the brochure didn't open.

The language-loading code fills the Sprache fields one by one with res_man.GetString calls. A comment nearby already warns that the lookup depends on the key exactly as written. For the brochure error it asks for "errorBroschüreÖffnen". The resource entry is probably spelled "errorBroschuereÖffnen", with the umlaut written as "ue" in that spot only. A mismatched key makes GetString return null, so Sprache.ErrorBroschüreÖffnen ends up empty. My fix is to change the key in the call so it matches the resource. I would rather not rename the resource entry, because every language's resource file would then need the same edit.

The line two above has a similar odd spelling, "errorMindestrandabstandNichgEingehalten". Because of the warning comment, I'm leaving it as it is. Its resource key probably has that exact spelling. A test should load each supported culture and assert that ErrorBroschüreÖffnen is non-null and non-empty. I still need to confirm that every language resource file uses the "ue" spelling.